The three HUD text object names ("Score", "Combo", "Combo Value") are spelled out twice in Program: once where Setup creates the text objects, and again where the board print-out reads their text back. If the two copies drift apart, the print-out looks up objects that were never created. The names should live in one place so both uses always agree.

Right now Setup builds an inline array of "Score", "Combo" and "Combo Value" and creates a GameObject with a TextMeshProUGUI for each one. The printing method builds its own identical array, then calls GameObject.Find on each name to join their texts with " | ". The two lists only match because someone kept them in sync by hand. If a label were renamed or added in just one place, Find would probably return null and GetComponent would fail, or a field would quietly go missing from the output.

I'll lift the names into a single static readonly string array next to Letters and use it in both places. An array works because both call sites only loop over it, and keeping it as a class-level field matches how Letters is already held. The order stays the same, so the creation order and the " | "-joined output come out exactly as before. Only this file changes; whether other files still spell these names out themselves needs a look. A test only needs to confirm that the printed line still gives the three texts in the same order.